The test host can only watch standard error when a test waits for a program to print something. It also collects output only in whole lines. The console tests for usblonstp need to wait for a prompt such as "Press Enter to close." that probably goes to standard output and may not end with a newline, so today they cannot detect it. The host should notice the awaited text on either stream, even mid-line. It should also return with everything the program wrote fully captured, so assertions on the output are reliable.

Start currently subscribes to OutputDataReceived and ErrorDataReceived and calls BeginOutputReadLine and BeginErrorReadLine. The polling loop breaks only when run.Errors contains until. Those events fire per line, so text written without a trailing newline never arrives while the process is waiting for input. A program that prints a prompt on standard output and then blocks on Enter would never match until, and the loop would have no text to see. The new usblonstp tests also read run.Output, so stdout matters as much as stderr.

I will replace the event-based reading with two background tasks that read StandardOutput and StandardError one character at a time. Each task appends to the matching StringBuilder under lock(run), the same lock the polling loop already takes, so partial lines appear as soon as they are written. The until check then searches the concatenation of Output and Errors. Concatenating could in principle match text that spans the boundary between the two streams, which seems harmless for these prompts. Reading character by character is slow, but the outputs here are small.

Because the readers are tasks, I must wait for them before returning. The reads end when the pipes close, which happens on normal exit and after Kill followed by WaitForExit. So Task.WaitAll after that point should return, and it guarantees that run holds all the text. This needs System.Threading.Tasks. I will update the doc comment to say the host writes input and matches until on what the program has written. A test should pin that a prompt without a newline on stdout stops the run with ExitCode null, and that normal runs capture complete stdout.